Disposing the GetTable plug-in fails when its UI dispatcher was never started, for example after it shuts down early at startup. It also leaves its log handler attached. Rollback of a payment item sum authenticates with a fixed PIN rather than the current user, and it silently swallows failures. Disposal should be clean, rollback should run as the real user, and errors should reach the caller.

Right now GetTablePlugin.Dispose calls ShutdownUiDispatcher every time. That happens even when the startup path that waits on uiThreadStartedSignal never ran, as in the test where the plug-in logs that 'GetTable' is not licensed and shuts down with "Not inited". Dispose also never unsubscribes GetTableMethods_OnLog from GetTableMethods.OnLog. Because that event is static, a disposed instance keeps receiving log calls. My fix is to record that the dispatcher started only after uiThreadStartedSignal.WaitOne returns, and to shut it down in Dispose only when that flag is set. Dispose also has to detach the log handler. I prefer the flag to wrapping the shutdown in a try/catch, because the flag states the precondition directly and does not hide real shutdown errors.

In the rollback path, ChangePaymentItemSum currently gets credentials from AuthenticateByPin("00000000"). It should use operations.GetCredentials() so the change is attributed to the operator. The catch block logs the exception and then drops it. It should log and rethrow so the front sees that rollback failed. In the tests, the fake OperationService needs a CurrentUser, and the order's waiter should be that same user. The licence test should also build a fresh GetTablePlugin and dispose it, checking that this no longer throws.